When a window entry is picked in the window list, its name is resolved wrongly. The first character of the window caption gets cut off, so the lookup in Windows fails or hits the wrong window. The entries should also be easier to read, with the ＜/＞ marker set apart from the caption.

Each list item in dxPPxPsfGy is built as a single full-width marker, "＜" for a visible window or "＞" otherwise, glued directly to wd.Caption. When duJPge9Wv6 is checked, the handler takes the selected text through VBString.Mid(..., 3) and uses the result as the key into ljYP3gAf2Z.Windows. Mid is 1-based, so starting at position 3 skips two characters: the marker and the first letter of the caption. The comment says only the marker is meant to be dropped. The cause is an off-by-one mismatch between how the text is built and how it is parsed.

I could change the Mid start to 2. Instead I'll insert a space after the marker when building the item and keep position 3. That separates the marker visually and makes the existing offset correct. I'll update the comment to say that the marker and its following space are dropped. A caption that itself begins with a space still survives intact, because only the inserted one is removed. Any other code that parses these list strings probably needs a check against the new format. A test should select both a visible and a hidden entry and confirm that the extracted name equals the exact caption, including its first character.